The report query helpers in utlRptLinq are declared as a VB module, spread over several partial files. Every function in them (balance sheet, bank rec history, employee listing, inventory, cash reconciliation, income/expense, net worth, bank, CCA schedule and others) is therefore promoted into the surrounding namespace and can be called without any qualifier. Callers cannot tell where a name such as GetReportData_Bank comes from, and same-named members elsewhere can become ambiguous. utlRptLinq should become an ordinary Friend type whose members are reached through its name. Report behaviour must stay exactly the same.

Right now every part of utlRptLinq is a Partial Module. The members, whether Friend, Public or Private, are implicitly shared, and VB also surfaces the accessible ones as if they were declared at namespace level. That is why call sites can simply write GetReportData_BalanceSheetSingleYear(...) or GetReportData_NetWorthSummary(...) with nothing in front. Each function either opens its own data context, goes through manager classes such as mgrGXBalances and mgrGXFiscalYears, or works only on its arguments, and keeps no per-instance state. So nothing about them actually needs to be instance-based.

I want the same set of stateless helpers, but behind a type name that callers must spell out. The lightest way to get that is Partial Friend Class utlRptLinq. Moving everything into a differently named class, or into a namespace, would mean renaming far more than needed. Turning the functions into extension methods does not fit either, because most of them take dates and IDs, not a receiver object. Keeping the type Friend preserves today's visibility, since the module was not exposed outside the assembly.

A class does not make its members shared by default, so every member has to be marked Shared explicitly. That covers the public entry points and also the private helpers: GetCol1ValueFromClass, GetCol2ValueFromClass, GetBalanceFromClass, MergeAccountBalanceDepreciation, MergeBalanceSheetFiveYear, GetReportData_AdvancedInventoryOpeningBalance, GetVirtualTransactionAmount and BuildNetWorthListWithTotals. If any one of them were missed, the shared callers that use them would fail to compile, so the compiler will catch omissions. Partial declarations must all agree on their kind. A Partial Module and a Partial Class with the same name cannot coexist, so every file that contributes to utlRptLinq has to switch together, including the income/expense, net worth, bank and remittance parts.

There are some edge cases to check. Fields and constants in any part, such as mcintCapitalAssetAccountNumberStart, need a look: a Const is implicitly shared, but a plain field is not and would need Shared. Helpers such as QueryCCADepreciation, used by GetReportData_CCASchedule, must also be Shared wherever they live. Modules are the only place VB allows extension methods. If any part of utlRptLinq currently declares an <Extension()> method, it has to move into a real module. That is probably why a small EnumerableExtensions module with IsValidIndex is appearing alongside this change. LINQ lambdas that reference these helpers keep working, since shared members are reachable from them just as module members were.

The bigger follow-up is outside these files. Every caller that relies on unqualified access, including forms, report builders and other utilities, now has to write utlRptLinq.GetReportData_... instead. I still need to search the project for each member name and update the call sites. The compiler will flag the ones I miss, but an unrelated member with the same name in scope could silently bind instead, so I should look out for those. Any other global helper that these files use unqualified, such as glbErrorLog or utlMsg, must still resolve after the change as well.

Testing should confirm that the change is purely structural. The solution should build with no remaining unqualified references. Report outputs should match before and after for the same data: a single-year and a five-year balance sheet with summary on and off and a depreciation rate of "N" versus a real rate, cash reconciliation with a start account above the end account (which should still return an empty list), net worth summary and detail, and the CCA schedule. It would also be worth confirming that the private helpers are not reachable from outside the type.